The motor view's Init button does nothing. The motor is never initialized, and the monitor view's init status stays null. Pressing Init should initialize the active motor and record whether that succeeded. If initialization fails, the operator should see a prompt to check the motor status.

Right now the Init(object) handler in the view model is empty, so the command is bound but has no effect. ActivatedMotor.IsInit is a nullable bool with an internal setter, and nothing in the motor class assigns it. Its doc comment says so: the monitor shows null or whatever a caller last assigned. The cleanest owner of that state is the command that actually performs initialization. So Init will call ActivatedMotor.Init(), treat a return of 0 as success, and set IsInit to that result. On any nonzero return it will show an OK-only MessageDialog over Application.Current.MainWindow asking the user to check the motor status. Because the setter is internal, this assignment probably works as long as the view model is in the same assembly. That still needs confirming. I also need to update the IsInit doc comment to say it is now set by this command.

Separately, the view code-behind gets an IsVisibleChanged handler that forwards e.NewValue to CMD_VisibleChanged. The XAML has to wire that event. A test should check three things: IsInit becomes true on a 0 return, it becomes false on a nonzero return, and the dialog appears only on failure.